On the page for checking errors with the MCA tool, paging is unreliable when more than one person uses it. The current page and the page count are shared across all users, so one user's navigation shifts what another sees. Each user's page position should be their own and carry across their postbacks. Separately, processing a line that has no quoted element name crashes the upload and should not.

Right now `currentPage` and `pageCount` are static fields on the page class. The comment says as much: the values belong to the page type, not the instance. In ASP.NET that means every request from every user reads and writes the same two integers. Concurrent users therefore overwrite each other's paging state. I want the values scoped to the page as one user sees it and still carried across postbacks. View state does exactly that, so I'm turning both into properties backed by `ViewState`, returning 0 when the key is missing, which matches the default a static int had. Session would also work, but it would leak between tabs, so view state is the better fit. Existing reads and writes keep the same names, so callers probably don't need to change. I'll update the comment to match.

In the upload parsing, `Regex.Matches(Host, @"'(.*?)'")` can come back empty, and then `Link[0]` throws. I'll guard the assignment on `Link.Count > 0`. Without a match, `sElement` keeps its earlier value, and `Replace` still runs on it. I should check that `sElement` is initialised before that point. Tests should cover two things. First, two sessions paging independently. Second, a line with no quoted name that no longer throws.